In the batch audit window (批审核), pressing 确定 reloads the voucher list, but rows can still show ticks carried over from the earlier list. A second 确定 can then audit vouchers the user never selected. After each reload, every row should start unticked.

When the list in fmCredBatchDeal is filled, each loop pass sets the row Tag to the voucher, stores CREDID in the Tag of column 0, and writes the term into column 1. It never writes the value of the column 0 checkbox. The comment above the loop says selection is read back from the Tags, so a row that kept a tick from the list before the reload now points at a different voucher. The fix is to set Cells[i, 0].Value to false in the same pass that binds the row. Clearing the whole sheet first would also work. I prefer the explicit per-row reset because it sits right where rows are rebound.

A test should open batch audit with two saved vouchers, tick the first row, and press 确定 twice. After that, only the first voucher should be audited and the second left untouched. Column 2 may keep stale text when no type matches. That comes from the same cause, so it is probably worth a look, but I'm leaving it alone here.